When an off-hire item is exchanged and the replacement search returns several matching items, the item the driver picks from the list is the one that has to be saved and sent to the server. It must not be the first match, and it must not be some other candidate. Nothing currently guards this path end to end, so a regression could quietly record the wrong asset against the contract. I want this scenario covered: several matches, one picked, and only that one posted for the right contract and record.

The existing off-hire tests in this class start an AppShell with a seed transform, log in, drive the UI through a script passed to Run, and then check the transcript and the fake server's log at Server.LogPath. The test just above this one already asserts that the original item code ITEM300 does not end up in the log. None of them covers the case where the replacement search returns more than one row and the user has to choose. That is where an off-by-one, or a "take the first result" shortcut, would post the wrong item.

I'll add a scenario of that kind. Through the seed, I put an extra exchange candidate into OHRExchangeCandidates: a pump, PMP100, on contract C1002. Because it should not match the "MX" query, the search has to filter and not just list everything. I also replace the fixed JourneyDate with today's date so the Leeds run shows up under Journeys. The script opens the exchange and finds ITEM300. It then searches serItemNew for "MX", which probably returns at least MX100 and MX200, selects List row 1, saves and confirms the dialog.

The assertions cover three things. The transcript at "tap btnSave" shows "MX200 - Cement mixer 200l". The server log contains ContractNumber C1002, ItemCode MX200 and RecordID CI10 together. MX100 never appears as an ItemCode in the log. That last check matters most, because it catches the case where the UI shows the right row but the wrong one is posted. I'm relying on row 1 being MX200 in the seeded order, which I still need to confirm against the seed data.